The surroundings test works around the test harness in two places. To make the camera follow the player, it reaches into CameraFollow's private FixedUpdate through reflection and calls it by hand each frame. To give a tree tile a bird prefab, it digs out the tile's prefab and sets the field itself. That is brittle and unlike how the other test files configure tiles. The test should drive the camera the way the engine does, set tile fields through the same shared path the other tests use, and check that the level's themed fairies do not appear when the light manager has no prefab for them.

Right now, after the player walks to the exit, the camera check loops 20 times. Each pass calls Engine.Frame(0.1f) and then invokes CameraFollow.FixedUpdate by reflection. That manual call is the only reason the file needs System.Reflection. It also couples the test to the fact that FixedUpdate is non-public. If the engine's stepping already runs fixed updates, I can use Engine.RunUntil with a predicate that never holds and a budget of 20. The test then advances time the normal way and the camera catches up on its own. I still need to confirm that RunUntil really ticks FixedUpdate and that 20 is a step count, not seconds. Otherwise the camera might not settle within the ±1 bounds the asserts expect. With the loop gone I can drop the using for System.Reflection.

The tile setup also changes. TileTests now configures tiles through Configure(gsm, TileType, fields...) instead of S(TilePrefab<T>(...)). I want the bird hookup on the tree to go through the same helper, so all the tile-configuring tests share one path. Whatever Configure does under the hood, it should keep the field name "prefabBird" as it is. The object builder in LevelRunTests deliberately skips fields whose names start with "prefab", so nothing else fills this one in for me.

Last, the background theme may want fairies. The light manager gets no fairy prefab here, so none should be spawned. I'll add an assertion that FindObjectsOfType<Fairy>() is empty next to the god-ray check, and extend the comment to say why. The test should pin down three things: exactly 3 sunrays within the background bounds, no fairies, and the camera ending within 1 unit of the player on both axes. The camera should still shake on a hurt and come back afterwards. How a Fairy behaves is covered separately in the enemy tests.